Word wrapping in the text layout code misbehaves in two ways. Text with characters outside the Basic Multilingual Plane, such as emoji, ends up with symbol indices that drift away from their real positions in the source string, so anything that maps glyphs back to characters lands on the wrong place. Separately, when a word that is not the last one wraps to a new line, its leading space is still counted, and an over-long word that gets split is laid out incorrectly afterwards. Wrapping widths and character indices should be correct for all text.

Today the layout loop steps `state.Index` by one per codepoint, while `text` is a UTF-16 string. For a surrogate pair that undercounts by one, and every later index is shifted. The same mistake appears in `WordDone`, which hands `AddLineSymbol` the position `index + j` with `j` counting codepoints, and in `BreakLineApart`, which advances `state.Index` by `firstHalf.Count` and `secondHalf.Count`. All three need to count UTF-16 code units. In the main loop I check `char.IsSurrogatePair(text, state.Index)` and step by 2 or 1. In `WordDone` I advance the local `index` by the UTF-16 length of each codepoint, taken from `char.ConvertFromUtf32`. In the splitter I use the concatenated UTF-16 length of each half. I keep codepoint lists as the word representation and only fix how offsets are counted, because widths and kerning work on codepoints.

The space handling in `WordDone` only records `lastSpaceWidth` and subtracts it on wrap when `lastWord` is true. For any other word that wraps, the width of the space in front of it stays in `wordWidth`. That width then goes into `state.CurrentLineWidth` on the new line, even though that space is not drawn at the start of the line. I do the recording and the subtraction every time there is a pending `state.LastSpace`. The wrap test itself still uses the width including the space, which is right for deciding whether the word fits on the current line.

After `BreakLineApart` runs, `WordDone` currently carries on. It adds `wordWidth` to the line and emits the symbols of whatever `state.CurrentWord` now holds. `BreakLineApart` has already called `WordDone` for both halves and left `CurrentWord` set to the second half. So the second half is probably emitted twice, and the original full width is added on top. Returning right after the split is the simplest fix, since the recursive calls already do all the bookkeeping for the pieces. A one-codepoint word still never splits, because the `Count != 1` guard stays.

Tests should cover these cases:
- A string with an emoji followed by more words, asserting that each symbol's index matches its UTF-16 offset.
- A word wider than the text area, checking that each part appears exactly once and that line widths add up.
- A mid-text word that wraps, checking that the new line's width excludes the preceding space.
- A long word containing surrogate pairs that gets split, so the splitter's index arithmetic is exercised too.